Data address properties such as the GUID address on OPC UA client addresses are guarded by inconsistent permissions today. One address needs Write, others WriteDa, ChangeConfiguration, Public, ReadTag or security administration. Changing a tag's address should consistently require the tag-update permission. Address types should also be creatable from a prototype and restorable from storage in the same way.

Right now the GUID address property of MonOpcUaClientGuidDataAddress carries MonPermission(MonTagPermissions.Write). Its siblings use a different permission each: WriteDa on the string address, ChangeConfiguration on the numeric one, Public on the opaque one, and security administration on the S7 DB number. Editing an address is really an update to the tag, so I'm putting MonTagPermissions.UpdateTag on all of them. The transaction and undo/redo attributes on the setter stay as they are. Only the permission attribute changes.

The GUID address also lacks the constructors the other address types are gaining. I'm adding two. An internal (IMonContext, MonInstanceOptions) constructor uses MonOpcUaClientDataAddressUtils.DefaultDatatype, and the prototype then sets the real type and values. A private (MonObjectStamp, MonDataType) constructor restores the address from storage. I'll need to confirm that the base class exposes matching constructors. I also need to check whether the GUID prototype still relies on a Fill override, since the numeric one is losing its Fill. Tests should cover three things: that setting Address without UpdateTag is rejected, that a prototype round-trip restores the GUID and data type, and that loading from a stamp works.